Loading a player's saved shop purchases breaks when the save was made while the shop had one cell fewer than it has now: reading the shorter line throws at start. Older profiles should keep the purchases they have, and the new cell should simply start unbought.

The setter behind ControlShop.use.SetCurrentSell probably walks the shop's current cells and reads one entry of the saved comma-separated line for each. A line saved when the shop had one cell fewer runs out of entries, so the last read goes past the line's end and throws during Village.Start. The fix is to bound the read by how many entries the line actually holds. Cells with an entry get their purchase, and the remaining cells stay at 0. I prefer this to discarding or resetting the whole line, because that would wipe purchases the player really made. The trailing comma probably leaves an empty final piece after splitting, so that piece must not be parsed as a value. I still need to check what a line with extra entries does; ignoring them seems right.

The test resets the engine, does a first install and starts the village. It then feeds the six-entry line "0,0,0,0,0,1,". It pins down that nothing throws, that the existing purchase in the sixth cell survives, and that GetCurrentSell returns seven entries, "0,0,0,0,0,1,0,", with the new cell at 0.